The drawing code is cluttered with casts, unused variables, unused `using` directives and unused exception variables that do nothing and make warnings and reviews noisy. I want these leftovers cleaned up across the project, including the colour setup for the lightening overlay and the text, frame and shadow colours. Output must stay exactly the same: same colours, same alpha, same rendering.

In the drawing routine, the lightening overlay builds its colour with Color.FromArgb and casts whiteColor_A to int first. The text colour, frame colour and shadow colour come from the frontData panel components (StrColorPanel_R/G/B, StrFrameColorPanel_R/G/B, StrShadowColorPanel_R/G/B), and each of those is also cast to int. These casts are probably redundant because the fields are probably already int. I still need to check their declarations before I remove the casts. A byte field would also convert implicitly to int and behave the same. A float or decimal field would not compile without the cast. The cleaner fix is to drop the casts rather than retype the fields, because the same fields are probably read and written by the load code, which takes pouchData.lineColorPanel_G and others the same way.

The rest of the cleanup is of the same kind: unused usings, dead locals like bitmap2 and style, exception variables nobody reads, and the 274 literal that becomes WM_SYSCOMMAND. For that last one, I have to make sure the constant is defined and holds the same value. Nothing here should change behaviour. Degree 4 stays fully opaque white, and the other degrees still use whiteColor_A as the alpha. A test should render a sample with lightening on at each degree and with set text, frame and shadow colours, and compare the pixels before and after the cleanup.